The steam plunger animation spins its wheel ten times too fast. Its speed is meant to be in rpm, so 10 rpm should turn the wheel 60 degrees a second, but it turns 600. The wheel should run at the speed it claims, and a test should hold it there.

The Update of the animation component adds Time.deltaTime × _speed × 60 × Deg2Rad to _angle each frame. The comment says _speed is rpm, but it then gives rpm × 60 as degrees per second. One revolution per minute is 360 degrees over 60 seconds, which is 6 degrees a second. The factor is therefore wrong by ten, and so is the comment's example of 600 deg/s for 10 rpm. I'll change the multiplier to 6 and fix the comment to read 10 rpm as 60 deg/s. Rescaling every serialized _speed value instead would be the wrong fix, because the field is documented as rpm and the unit conversion is what's broken.

In the test file I'll add a test that builds a SteamPlungerController whose Wheel is its GameObject's own transform, with a Plunger rod and a Forcer parented under that GameObject. It steps FrameLoop once at zero to settle, then steps 0.1 s. It asserts that the Quaternion.Angle between the start and current wheel rotations is 6 degrees, to 2 decimal places. The comment in the test ties this to SpeedRpm 10, which is probably the default speed, but I still need to confirm that. Using Quaternion.Angle avoids Euler wrap problems, and 6 degrees stays well inside one turn, so there's no aliasing.